The rules that choose the current product by weekday and time range do not work well. Saving a rule and then checking which product applies now does not reliably find the enabled rule that covers the current hour. The columns get only a time-of-day value, so the hour comparison does not match what is stored. Rules should be saved and looked up so the hour check works, and the right product shows up for the current day and time.

Right now GuardarReglas passes horaIni.TimeOfDay and horaFin.TimeOfDay, which are TimeSpan values, as the @i and @f parameters. GetproductoVigenteEnEstehorario passes Now.TimeOfDay as @h and compares it with BETWEEN HoraIni AND HoraFIn. That only works if the columns are time columns and the driver maps a TimeSpan cleanly. The HoraIni and HoraFIn columns are probably datetime-like, so a TimeSpan parameter either gets stored oddly or compares against full dates. Then the "current hour" test fails or matches the wrong rows. I will save the full Date values and, in the lookup, compare only the time part of both sides: CAST(@h AS TIME) BETWEEN CAST(HoraIni AS TIME) AND CAST(HoraFIn AS TIME), passing Now. That way the date part stored with each rule does not matter. I prefer this to changing the column type, because it needs no schema change and works with rows already saved.

Some edge cases remain. A range that crosses midnight (start later than end) still will not match with BETWEEN, and this change does not try to handle it. BETWEEN is inclusive at both ends. Weekday(Now) is the day filter, and it must match whatever GuardarReglas stores in Dia, which is worth checking. A test should save a rule for today from 10:00 to 12:00, look it up at 11:00 and get its productoID, and get 0 at 13:00 or when the rule is disabled. With two overlapping rules, the lowest ReglaID should win.